An ability's cooldown starts the moment it is activated, before any hero has actually used it. The time it waits to be picked up eats into the cooldown, so the ability comes back early. The cooldown should run only from when the ability is actually used.

Right now Activate does three things. It sets isActive, takes the next player from the Combat Manager's getNextPlayer, and sets readyTime to Time.time plus cooldown. The ability can stay active for some time before the hero uses it. Because readyTime is already fixed at that point, the cooldown passes partly or fully while the ability sits unused. UpdateCooldown already exists to start the cooldown, and the field comment on cooldown already counts from either activation or UpdateCooldown. So the fix is to stop setting readyTime in Activate and let UpdateCooldown be the only place that starts the countdown.

I still need to check that every subclass, or whatever consumes the ability, calls UpdateCooldown when the ability is used or ends. Otherwise readyTime never moves forward. That may be harmless, because isActive still blocks reuse, but it needs a look. I'll update the class and field comments to match. A test should activate an ability, advance time past the cooldown without using it, then call UpdateCooldown and check that the ability is still not ready until the full cooldown has passed.